In AppendAssemblyName, the local that holds the palette name is called `str`, which says nothing about what it contains. That makes the resource-path formatting harder to follow. It should have a descriptive name, and the method's output must stay exactly the same.

AppendAssemblyName builds a pipe-separated descriptor from the executing assembly's name and the input `s`. When `pos` is not -1, the part of `s` after that position goes into the local and `s` is cut to the part before it. Otherwise the local takes the whole of `s`. The result is formatted as the assembly name, that name with ".Palettes", `s` with ".pal", and then the local. The local is named `str`, so a reader has to trace all three assignments to learn that it is the palette name in the last slot. Renaming it to `palette` makes the format call read for itself.

This is a pure rename of a method-local variable. No signature, format string or control flow changes, and no other code can refer to it, so nothing outside the method needs touching. A test should pin the returned string for both branches: an input where the split position is found, and one where it is not. Both should give the same descriptor as before.